If the player opens the map and closes it while the workshop tip is still waiting for a boss kill, the boss is gone. Killing the boss should still be possible afterwards, so the tip can move on to the parts pick-up bubble.

Right now UnloadPlayScene does more than reset the weapons. It also removes the current boss through bossHandler.RemoveBoss and drops the stage with stageHandler.RemoveCurrentStage before the map opens. The workshop tip waits for a kill, and the game's code probably asks for the current boss while the map is showing. So opening the map at that moment takes away the boss the narrator is waiting on. MapPanel even has to read the current stage ID early because that stage is about to be destroyed.

I'll keep the weapon reset, the drag stop and the coin flag, and leave the boss and the stage in place until the chosen stage replaces them. The close button already restores previousStageID, so that path should still work, but it needs a look. MapPanel's comments should stop describing an emptied scene. The test should reach the workshop level with the BGE and dramaticKillChance at 0. It then opens the menu, opens and closes the map, kills the boss, and asserts that the bubble is "PartsPickUp" and that no errors were logged.